When the dialog builds the compressor/limiter configuration for the eight input channels, the channel currently being edited is sent with its last stored values rather than what the user has just set in the dynamics panel. Unsaved edits to soft knee, enable, ratio, threshold, attack or release are therefore lost or lag behind. The selected channel should reflect the dynamics control's live values, while the other channels keep their stored settings.

Right now the loop over the eight channels takes each ConfigBlockFloatingPointDSPCompressorLimiterTesira's compressor values entirely from InputChannelDataSource[i], and the comment states this holds even for the selected channel. The dynamics control, however, holds the user's current edits for the channel at selectedDSPChannelIndex. Those edits probably have not been written back into the data source yet when this code runs, so the device receives stale compressor values for exactly the channel the user is looking at. The fix is to check, per iteration, whether i equals selectedDSPChannelIndex and, if it does, take SoftKnee, DynamicsEnabled, Ratio, Threshold, AttackTime and ReleaseTime from dynamicsControl, keeping the same float casts. I will update the comment to match.

I prefer choosing the source per field over first writing the control's values back into InputChannelDataSource. Writing back would change stored state as a side effect of building the configuration, and this method seems meant only to read. Device type and device id still come from deviceTypeId, and channel number from the data source, for every channel. One edge case: if selectedDSPChannelIndex is outside 0–7, no channel matches and all eight use stored data, which is the current behaviour. A test should set values in the dynamics control for one selected channel, leave different values in the data source, and check that only that channel's block carries the control's values.